When a client rates a realtor's message in a negotiation and saves, the message should then show as already rated ("Avaliado"). Today that marker may not appear, so the message looks unrated and seems open to another rating. Each message should be rated once.

In the realtor view model's release mapping, `avaliado_` comes only from `release["avaliado"]` through `JObjectHelper.GetVisibilityFilterZero`. `avaliacao_` is built separately from `release["avaliacao"]`. After the client saves a rating, the release probably carries `avaliacao` but no `avaliado` key. The indexer then returns null, so the "Avaliado" marker stays hidden.

I'll fall back to `avaliacao` with `??` whenever `avaliado` is missing. Setting the flag by hand in the save path would break on the next reload from the server. The mapping runs for every release, so it covers both cases. One catch: `??` only fires on a missing key. If the server sends an explicit JSON null for `avaliado`, that comes through as a non-null token and the fallback is skipped, so that case still needs a look.

The test logs in as a client, opens Negociações and Cod. 7001, taps Avaliar on Rafael Moreira's message, and stars Eficiência, tempo de resposta and Cordialidade. It then saves, dismisses the alert, and expects "[tap] Avaliado" to appear.